While a gradient point is being dragged, the gold gradient line and its two handles are drawn in the wrong place. They land shifted up and to the left by the draft rectangle's position, so they only line up when the draft sits at the control's origin. The static selection marks show the gradient correctly. The dragged handles should track the actual gradient points in the view, and the normal selection rendering should look exactly as it does today. The graphics object created for the marks bitmap should also be released once drawing finishes.

Today `DrawGradient` converts `Point1` and `Point2` of the `GradientBackground` to view coordinates. It then always subtracts the draft rectangle's X and Y, because it was written for the marks bitmap, whose origin is the top-left of the draft rectangle. Inside this class it is reached from the selection-marks routine, which already works out the same offset for every other mark, so the result there is right. `DrawGradient` is public, though, and it is meant to be used when drawing straight on the control during a gradient-point drag. On that surface the offset is wrong, and that explains the shift. I'll confirm the drag-time callers in the rest of the project, but they probably pass the control's graphics.

I'll split the work. A private helper draws the gold line and the two gold marks from points it is given and applies no offset of its own. `DrawGradient` becomes the control-space entry point: it passes the plain view points to the helper. The bitmap routine calls the helper directly, adding its existing `offset` to both points, much as it does for the key points it marks. I could have added an offset parameter to `DrawGradient` instead. That would leave every outside caller responsible for knowing which surface it draws on, and keeping the coordinate space decided by the caller's own context is simpler.

Since I'm in the bitmap routine anyway, the `Graphics` from `Graphics.FromImage` should be wrapped in `using` so it is disposed. The bitmap itself is not touched. A test should check that `DrawGradient` puts the marks exactly at `PointToView` of each gradient point when the draft rectangle has a nonzero position. It should also check that the selection-marks bitmap still places the gradient line at the view point minus the rectangle origin, the same as before.